The summary-navigation handler pulls a record ID out of a folder path using locals named `flag`, `aaaa` and `cc`, so it is hard to follow what each value holds. Give them descriptive names so the parsing logic reads clearly. Behaviour should stay exactly the same.

The handler takes the part of `path` after `key`, finds the first backslash, and keeps the text before it as a folder name. It then takes everything after the first underscore in that name and runs it through `int.Parse` to get `id`. After that it sets `Globals.IsSummaryNavigating` and notifies colleagues. The locals are named `flag` (really a position), `aaaa` and `cc`, which hide what they are. I plan to rename them to `slashPos`, `recordFolder` and `idText`. This is a rename only, with no change in logic, because the goal is readability and not behaviour.

I am leaving some quirks as they are. If there is no underscore, `IndexOf` returns -1, so the whole folder name is parsed. The null check on the substring can never be true. `int.Parse` still throws on text that is not a number. A proper fix for these belongs in a separate change. The renamed locals are confined to this block, so nothing else has to change. Any existing test of the path-to-ID mapping should pass unchanged.